The main form's screen-positioning code is hard to read. Several methods store the primary screen's width and height in locals named `iLabel4Width` and `iLabel4Hieght`. These names point to a label that has nothing to do with the code, and one of them is misspelled. One method also wraps values that are already integers in needless conversions. A few comments carry stray tags that mean nothing to a reader. I want this cleaned up so the next person can see at a glance what the code measures. No placement, sizing or maximize behavior should change.

This file has three methods that read `Screen.PrimaryScreen.Bounds`. The first checks whether the `CustomerSelect`/`SelectFormClose` ini value is empty. If it is, it writes "Off" when the width is above 1772 and "On" otherwise. When the value is "Off", it sets the form's location from half the screen size minus 384 and 512, plus an offset. The second, `GetWidthMoniterFormOpen`, centers the form unless the width is at most 1024 or the height is at most 768. The third maximizes the window when the screen is exactly 1024×768. All three hold the dimensions in `iLabel4Width` and `iLabel4Hieght`. Those names probably came along when the code was copied, and "Hieght" is a typo. The third method also passes `r1.Width` and `r1.Height` through `Convert.ToInt32` even though both are already `int`.

The goal is readability without any behavior change. I'll rename the locals to `iScreenWidth` and `iScreenHeight` in every method and drop the `Convert.ToInt32` calls. Neither step changes a value. The comparisons (`> 1772`, `<= 1024 || <= 768`, `== 1024 && == 768`) and the 512/384 offsets stay exactly as they are. I considered pulling the repeated "read primary screen bounds" code into a shared helper, since three methods duplicate it. I'm holding off on that. A rename-only pass is trivially reviewable, and a helper would tie the methods together in a larger change than I want here. I'll also remove the stray "facility" word from the remaining-membership comment and the "SYS-0284-001" tag from the lunar/solar conversion comment. Neither helps the reader.

The edge cases are simple. These locals are method-scoped, so the renames can't clash with fields or other methods, but I'll still rebuild to catch any spelling I miss. Dropping `Convert.ToInt32` on an `int` is an identity operation, so boundary screens like exactly 1024×768 or exactly 1772 wide behave as before.

The same kind of cleanup fits the sibling forms in this project. The one that centers itself uses `intScreenWidth`/`intScreenHeight` and also calls `Convert.ToInt32` on `r.Width`. Key handlers compare `WParam` against raw numbers like 27, 112 and 117, which read better as `Keys` enum casts. Some variables have vague names such as `value`, `file` and `m_bit`. An `OnlineStart2` method doesn't need its numeric suffix. In one of those spots the cleanup is not purely cosmetic. The offline branch of the online-status loop is wrapped in `if(!m_bit)`, and removing that wrapper would change when the "서버≠오프라인" text and the N3 image are shown. Since I'm treating this whole effort as behavior-neutral, that change needs its own careful look before it lands. For this file, nothing beyond renames, dropping the conversions, and comment edits is needed.

Tests here are mostly a build plus a manual check. At 1024×768 the main form should maximize. On larger screens, the ini default written for `SelectFormClose` and the resulting form location should match what they were before. If any test wraps the positioning math, it should pin down the width threshold of 1772 and the center offsets.